The career-path business classes still build their field lists and lookup tables with FieldManager.GetField and TableManager.GetTable. Other modules reach the same managers through different names; the HR certification class, for example, uses NewFieldInfo. The names are moving to one pair: GetFieldInfo for field metadata and LoadLocalizedTable for lookup tables. This class needs to follow that so it keeps building against the managers and reads like its neighbours. The field list, the key and required flags, and the lookup tables it loads into its DataSet must not change.

Today LoadFields replaces FieldCollection with a fresh list and fills it through GARRERIAMain.FieldManager.GetField, one call per column. The ID column gets DbType.Int32 and GARRERIAMain.PREFIX_COUNT. MA_NHANVIEN is the one string column passed true. The rest pass false, among them the decision number and dates, the status, the four NHOMPL_ classification columns, FR_KEY as a Guid, and the NGAYTAO/NGUOITAO audit pair. LoadOtherDm loads Dm_Phongban and DM_CHUCDANH through GARRERIAMain.TableManager.GetTable. Each load sits behind a DataSet.Tables.IndexOf(...) < 0 check, so repeat calls do not load the same table twice.

The need is naming. The same manager operations go by different names in different modules: GetField in the career-path classes and NewFieldInfo in the HR certification class. They are being unified as GetFieldInfo and LoadLocalizedTable. The LoadLocalizedTable name points at the lookup's display column, such as TEN_CHUCDANH, which probably comes back in the current language. I still need to look at the manager itself to confirm the display behaviour matches what GetTable gave these screens. If it differs, a grid bound to DM_CHUCDANH could show different text, and I want to know that up front.

I am changing the call sites, not keeping the old names as forwarding wrappers on the managers. The code already shows what comes from tolerating several names for one operation: NewFieldInfo in one place and GetField in another. Aliases would keep that drift going. The sibling career-path classes and the HR class are being moved to the same names at the same time, so nothing should be left on the old spelling. A search for remaining GetField, NewFieldInfo and GetTable callers across the solution is still worth doing before I finish.

The arguments stay exactly as they are, in the same order. That covers the table name, the column name, the DbType, and the fourth argument, which is PREFIX_COUNT for ID and a boolean for the other columns. Only the method name changes. That matters because the fourth argument is overloaded in meaning, and the renamed method has to accept both forms just as the old one did. The ID column in this class and its siblings relies on the PREFIX_COUNT overload. The lookup calls keep passing the shared DataSet plus the table, key column and display column, for example MA_PHONGBAN and MA_PHONGBANCHA for the department table. The IndexOf guards around them are left alone, so the no-reload behaviour on repeat calls is unaffected. The local variables DM_PHONGBAN and DM_TITLE are assigned and not used afterwards. I am leaving them as they are rather than widening the scope of this change. The DM_GIOITINH block between the two lookups also needs a quick check for any old-name call.

Beyond this file, the two other career-path classes get the same treatment in LoadFields and LoadOtherDm. One of them loads DM_CHUCDANH into the shared DataSet, the other loads AD_USER, and both keep their guards. The HR certification class swaps NewFieldInfo for GetFieldInfo across its whole field list. Further callers elsewhere in the solution probably need the same edit before everything compiles.

A test should pin down that LoadFields, after the change, yields the same number of fields as before. The names, DbTypes and flags should come out in the same order, with MA_NHANVIEN still the one column flagged true and ID still carrying the prefix-count setting. Calling LoadFields twice should still give a list of the same length. For LoadOtherDm, a test should call it twice on one DataSet and assert that Dm_Phongban and DM_CHUCDANH each appear exactly once. It should also check that their display columns hold the values the screens expect.